When a freestyle run ends with zero drift points, for example after a slow drift that earns nothing, the finish screen throws instead of showing the result. A zero-point run should still reach the success panel and bank a total of 0, so players are not stuck.

Right now the finish code works out m_beforeDp by running int.Parse over driftPoint_DP formatted with "#". It does this so the banked total matches the rounded number the label shows. The existing comment already warns that zero formats as an empty string under "#". int.Parse then throws, so the rest of the finish logic never runs, and neither do the total, addCoin or the success panel. Switching the format to "0" keeps the same rounding the label uses and makes zero come out as "0". I prefer that to guarding the empty string or casting the float, because a cast truncates where the format rounds, and then the bank would stop matching what is displayed.

The label itself still uses "#", so it shows nothing for zero. Only the parsed value changes. The comment needs updating to say this. The later sum with bonusDP minus m_crashDp can still go negative, and addCoin receives that value; that is separate from this fix. A test should drive a slow drift with no points and assert that successParent is active and that totalDPLB reads "0".